The effect classes in the animation engine use unclear single-letter method names, such as overloads all called `A` for setup, which makes the pooling and setup code hard to read and maintain. Give them descriptive names without changing any behaviour.

This class keeps a `loopLength` field and has two overloads named `A`. The shorter overload forwards to the longer one with `Vector2.zero` as the origin and `false` for flip. The longer overload calls the base `A(sprite, startFrame, endFrame, position, origin, flip)` and then stores `loopLength`. The name says nothing about what these methods do: they initialise a pooled effect before it is reused. `Init` matches the renames I'm making in the sibling classes, `LoopingEffect`, `AnimatedEffect`, the group classes and the `PortraitController` variant, so every effect's setup method reads the same way.

The change has to be a pure rename. The forwarding, the default origin and flip, and the assignment of `loopLength` all stay as they are. The base class's six-argument method is renamed to `Init` at the same time, or overload resolution breaks. Every factory call site also needs updating, and the compiler will find any I miss. A test should confirm that an effect initialised through either overload keeps its frames, position, origin, flip and loop length.